In the layering code, the local variable that holds the accumulated spacing for a stack of layers is named `dRmLow`. It appears in three layout methods: the one that returns the negative spacing, the bottom-offset one with gap counting, and the one that shifts each layer's `Left`. The name is cryptic and tells a reader nothing about what the value is, which makes these methods hard to follow and review. I want the variable renamed so its purpose is obvious, with no change in layout results or return values.

Each of these methods computes one value before laying anything out: the absolute value of a height or offset, times a count, times 5.0/3, times `offset`. The height is `maxH` in the first method and `bottomOffset` in the other two. The count is `LayerCount` in the first and third methods. In the second it is `gapCount`, which is `LayerCount - 1` clamped at 0. The value is then subtracted from each layer's `Left` after `Left` is set to `currentLeft`, or negated and returned, or added into the right-margin total. In practice it is the total horizontal spacing taken up by the stack. `dRmLow` hints at none of this, and that is the whole problem.

I'll rename it to `totalSpacing` in all three methods. It says what the quantity represents, not how it is built. I considered separate names per method, since one uses a gap count and the others a layer count. But in every case the value plays the same role, so one name keeps the three methods easy to compare. The expressions, the `gapCount` clamp, the `dp != mDp` height-difference adjustment and the `dRight` calculation all stay exactly as they are. Only the identifier changes.

The variable is local in every method, so nothing outside needs touching. I still need to check that no other local named `totalSpacing` exists in these scopes, and that every use in each method is renamed so nothing is left pointing at the old name. The compiler will catch a missed reference. A test should pin down that behaviour is unchanged. For a fixed set of layers with known heights, it should check the return values of all three methods and the resulting `Left` of each layer against values recorded beforehand. That should include the zero-layer case, where `gapCount` clamps to 0.